The host tests for crab sorting and for loading the cargo hold work by calling the sorting table's and hold presenter's methods directly. They never go through what a player does. Sorting moves no mouse, drags no crab onto a stack and never enters or leaves the crab-sorting game state. Loading the hold hands the player a crab the test made itself instead of one taken from the good pile. Both tests should drive the scene through player input, so that a broken scene wiring or state change makes them fail. Passing calls that skip the wiring hide that breakage today.

Right now SortedCrabsGoToThePileTheirSexAndSizeCallFor puts two crabs on the table and calls InvokeTriggerSortingStart itself. It then loops twice over TakeCrabOutOfMainPile and ChooseCrabPile, choosing the pile from the crab's own correctness flags, and finally calls ExitSorting. That proves the model sorts when it is told where to put a crab. It does not prove that a player standing at the table can start sorting, pick a crab under the pointer, drop it on a stack and walk away. The hold test is the same: it builds a CrabItem through ObjectFactory, forces it into PlayerInteractionHand and calls CargoHoldPresenter.OnUse. The scene objects a player would touch are never used.

The host scene has to be able to carry this. The SortingTable entry gets a position and children: a GoodPile presenter, a SortingCamera looking along +z, and MainStack, GoodStack and BadStack trigger boxes at the centre, right and left. It also gets a SortingTablePresenter whose enter and exit events switch between CrabSortingState and CharacterMovementState, plus an input component wired to that camera. CrabSortingState joins the scene's state list. The script runner gains a "mouse x y" command that sets InputState.MousePosition, so a test can point the sorting camera at a stack. GrabCrab, BadCrab, GoodCrab and ExitCrabSorting still need a look to confirm they resolve to real bindings or buttons under those names.

For sorting, I keep the probe but make it record on every pass instead of asserting inside. On the first probe, before sorting starts, it seeds a good crab and a female one on top, as a pot would spill them. Each probe appends the main pile count, whether every crab on the good pile has the right gender, the bad pile count and whether sorting is active. The script then runs: use SortingTable, wait, dump the panel text, put the mouse at 960 540 (the screen's centre, over the main stack). Next it holds GrabCrab, presses BadCrab, releases, and does the same with GoodCrab. It dumps the text again, presses ExitCrabSorting and probes. The second record must be (0, true, 1, false). That means the main pile is empty, only correct crabs sit on the good pile, one crab is on the bad pile and sorting has closed. The last text dump must contain ">1</color>", so the panel shows the counts. The log must show "Change state from CrabSorting to CharacterMovement", which proves the state round trip actually happened through the presenter's events.

I don't assert on the gender of the crab sent to the bad pile, because that would restate the test's setup. What matters is that the female crab does not end up on the good pile. Since the crabs are added in a set order, the top one is grabbed first, and the script's order of BadCrab then GoodCrab depends on that.

For the hold, I rename the test to ACrabTakenFromTheGoodPileGoesIntoTheHold. The first probe still fills the good pile by calling the table directly, since the sorting flow is covered above and the pot and sorting jobs are what really fill it. Then "use GoodPile" should put a CrabItem in the hand, and "use CargoHold" should empty the hand and raise CurrentWeight. Each probe records the weight and the held item's type. The old check that an overweight crab stays in the hand goes away. It relied on building an item of MaximumWeight by hand, and it probably belongs in a separate test.

Overall, both tests should pin down the wired path: the input reaches the stacks, the state changes happen and the pile pickup works. The direct model calls are the very shortcut that lets these failures slip by.